The t27 workflow test checks the paged to-do query only by keyword. It never checks narrowing by task (step) name, and it never checks that the instance-and-template lookup points back to the same task instance. A regression in either could go unnoticed. The test should pin both behaviours while the task is still pending.

Right now the test finds the pending task for "t27-u1" through GetWFTasksExt and through GetWFTasksExtByPage with the keyword "t27 差旅". It asserts a single hit and a total of 1, then reads the instance name back through GetDoTaskInfo. Nothing calls the paging overload that also takes a task-name filter, and GetWFInstanceAndWFtemplateData(id) is never checked against the task.

I'm adding assertions to the same pending-state block so they run before approval moves the task off the to-do list. The overload with "领导审批" has to come back empty, since the task is presumably at the "部门审批" step. With "部门审批" and the looser keyword "t27", the task must be found by WFInstanceName "t27 差旅". I use Single with a predicate there because other t27 instances could also match the broad keyword. I'm not asserting total in those calls for the same reason. Lastly, GetWFInstanceAndWFtemplateData(id) should return exactly one row whose OrginalWFInstance.WFTaskInstanceID matches the task. The misspelt property name is what the API exposes, so I have to use it as written.